The time bounds of a projection tile hardcode 1024 rows per tile and a two-row overlap. They should follow the tile cache's own row and overlap settings, so changing the tile size or overlap cannot leave the keys covering the wrong time span.

ProjectionTileKey computes Start and End as Index or Index+1 times a literal 1024.0 divided by Density. RasterStart subtracts a literal 2.0 / Density for the overlap with the previous tile. ProjectionTileCache evidently has CoreRows and Gutter values describing the same geometry. If those diverge from the literals, a tile's time window would no longer match the rows the cache actually rasterises, and boundaries would seam or overlap wrongly. I'll reference ProjectionTileCache.CoreRows and ProjectionTileCache.Gutter directly instead of duplicating the numbers.

The values are probably integers. Start currently relies on multiplying by 1024.0 to get floating-point math. With an integer constant, Index * CoreRows could be integer arithmetic, so I'll cast Index to double first. End already adds 1.0, which makes it a double. For RasterStart I'll cast Gutter to double so that Gutter / Density doesn't truncate. The doc examples (density 512, tile 3 → 6.0–8.0 s) still hold only if CoreRows is 1024, and the "two rows" comment only if Gutter is 2, so I should check both constants. A test should pin Start, End and RasterStart for a known index and density against values derived from the cache constants.